Three sales tests each attach their own handler to Application.ThreadException so that a fault Mono would print before ending the program gets recorded in Messages instead. Each one repeats the same setup and teardown, and they have drifted apart. One records only the exception message, the others the stack trace. One detaches its handler only if the work finishes cleanly, so a thrown exception leaves it attached for later tests. I want one consistent way of recording faults: always the stack trace, and the handler always detached afterwards, however the work ends.

Today the fault recording is written out inline three times in SalesTests. In the customer-selection test, a lambda adds e.Exception.Message to Messages. It is attached with AddHandler, then cmdSELCUST.PerformClick runs, then the handler is removed, with no Try/Finally around the click. In NoClickOrKeyOnAnEmptyGridEndsTheProgram and NoCartKeyOrDoubleClickOnANewEmptyCartEndsTheProgram, the lambda adds e.Exception.StackTrace, and the removal sits in a Finally block. The idea is the same each time. Only the details differ, and the difference that matters is the missing Finally. If PerformClick throws straight out rather than through ThreadException, the handler stays on a process-wide event and keeps adding to Messages during whatever test runs next.

I want to pull the pattern into one private Shared helper next to Work, Mouse and Keyboard. It takes an Action, builds the handler, attaches it, runs the action inside Try, and detaches in Finally. Each test then passes its steps as a lambda. I am choosing this over copying the Try/Finally into the first test. A fourth copy would drift the same way, and the comment explaining why faults are caught ("where Mono would print the fault and end the program, the test hears of it") belongs in one place. That comment moves into the helper's summary.

I also settle on StackTrace for every test. The customer-selection test folds String.Join(" ", Messages) into the string it compares against "0 1 OK 1". With no faults, Messages is empty, the join adds nothing, and a passing run behaves exactly as before. On failure the assertion output now shows a stack trace instead of a one-line message. That is longer but says where the fault came from, which is what matters when chasing a crash Mono would hit. The expected value itself does not change.

The helper can be Shared because it only touches Messages and Application, and it sits beside the other shared utilities. Messages is probably a shared list that is reset between tests. I should confirm that, because the helper adds to it and a missed reset would make one test's faults show up in another. Nested Work calls inside the grid test's lambda still run inside the helper's scope, since the handler stays attached for the whole action, as it did inside the old Try block. The loop and its variable now sit inside the lambda, and the poke delegate is captured by the lambdas, so their behaviour carries over unchanged.

Edge cases: if the action throws, Finally still detaches the handler and the exception moves on to xUnit, which is the improvement for the first test. If a fault goes through ThreadException and the dialog loop continues, the handler records it and the test fails later on its assertion, either Assert.Empty(Messages) or the joined string. Nothing else in the file seems to attach to ThreadException, but I will search for other AddHandler uses on it and move them to the helper too.

No new test is needed. The three existing tests pin the behaviour down. The two empty-grid and empty-cart tests must still pass with Messages empty. The customer-selection test must still produce "0 1 OK 1" with nothing appended. After the change, every test that records faults should do it through the helper, so it is worth checking that none still wires the handler by hand.